The main transport pricing class no longer builds against the shared libraries. The `ReturnTypes` values it uses to read Yes/No settings, parameter enums and commodity weights (`RT_ID`, `RT_ENUM`, `RT_NUMFIELD_1`) have been replaced with new names. The consignment pricing interface now also requires every pricing object to report the cubic conversion for a single consignment line. The class must compile again and keep its current behaviour: the disabled-pricing check, skipping invoiced consignments, and the commodity cost-weight fallback. It must also give callers the cubic conversion of a line as the general freight module calculates it.

This class reads three kinds of lookups. It checks the `DISABLE_TMS_PRICING` default against the Yes ID from `clsYesNoVar.GetValue`. In the save path it turns the consignment's `FinancialStatusID` into an `eConsignFinStatus` with `clsParamVar.GetEnum`. In two places it fills a zero `CostWeight` from the chargeable commodity's parameter row with `clsParamVar.GetNumericValue`. All of these pass `ReturnTypes` members named `RT_ID`, `RT_ENUM` and `RT_NUMFIELD_1`. The enum now uses shorter names such as `ID` and `NumField1`, and neighbouring classes already call `ReturnTypes.ID`, so these references fail to compile.

The ID and numeric-field cases map directly: `RT_ID` becomes `ID` and `RT_NUMFIELD_1` becomes `NumField1`. The financial status lookup needs more thought. There seems to be no `ENUM` member to map to. The enum value of a `CONSIGN_FIN_STATUS` parameter is probably held in its first numeric field, so I pass `NumField1` to `GetEnum`. This one is worth checking against the parameter data. If it reads the wrong column, the `Select Case` on invoiced, paid and invoiced-off would stop matching. Already-billed consignments would then be re-priced instead of returning True untouched.

The second problem is that `IConsignmentPricingInterface` now declares `GetCubicConversionUnit`, and this class implements that interface. The other pricing base class gets an overridable version. That version always builds a new `clsTransportPricing_GeneralFreight` from `typMainPricingCode.prmPricingCode.ID`. I could copy that here. However, this class already holds `_objPricing` and `_lMainPricingCodeID`. When `_objPricing` is already a general freight module, reusing it avoids building a second object and keeps whatever state it has. So I try `TryCast` first. Only when that gives Nothing do I fall back to a fresh general freight module. For the fallback I use `_lMainPricingCodeID`, not the code ID on the passed variables, because this class is tied to its own main pricing code. The calculation itself stays with the general freight module's `GetCubicConversionUnit`; I only delegate to it.

On edge cases: `_objPricing` may be Nothing or may be a different module type. `TryCast` handles both without throwing, and both lead to the fallback. Any exception goes through `_typConnection.chlHandler.Err_Handler`, as in the rest of the class, and the function returns 0. A caller that sees 0 cannot tell an error apart from a line with no cubic conversion. That matches how the sibling implementation behaves, so callers see the same result either way.

Other places still need a look. Any other classes that implement `IConsignmentPricingInterface` need the new member as well, and any other files still using the old `ReturnTypes` names need the same renames. I should search the project for `RT_` to find them. The `eDefaultEntry` to `YesNoType` switch in the batch card code is part of the same clean-up, but it does not affect this file.

Tests should cover four things. First, with `DISABLE_TMS_PRICING` set to Yes, both pricing entry points return True without pricing. Second, a consignment with an invoiced, paid or invoiced-off financial status is left unchanged and reported as success; this is the test that confirms `NumField1` is the correct column. Third, a line with zero cost weight and a commodity gets the chargeable commodity's numeric field. Fourth, the cubic conversion of a line equals the general freight module's result, whether or not `_objPricing` is already a general freight instance.